The world map now shows one map per difficulty, and a dungeon's unlock state depends on which map is shown. The path progress on a path still finds dungeons through the player's dungeon records, and its unlock animation always runs up to the last unlocked dungeon. So it cannot be told to play the unlock of one particular newly opened dungeon. The world map needs the path to stop its animation at the dungeon being unlocked. It also needs to tell whether a given dungeon lies on that path and to list the path's unlocked dungeons in order, so the right path animates.

Today `AnimateUnlock` always takes `GetLastUnlockedDungeonIndex()`, converts it with `CVIndexToSegmentIndex`, and animates the spline up to that segment. The idString lookup walks the placed CVs and resolves each node's name through `ObjectManagerHub.Instance.DungeonManager.Dungeons.GetDungeon(component.dungeonId)`. That reads the player's dungeon data. Now that a node reads its unlock state per difficulty through `DungeonManager.GetInfo(difficulty, dungeonId)`, this is the wrong place to get a dungeon's static name. It probably has no entry for dungeons the player has not reached. The static blueprint from `Static.DungeonFactory.GetBlueprint` always has the idString, so I switch the lookup to that.

For the unlock itself, the world map has to name the dungeon whose unlock plays. I add a `dungeonToUnlock` field that defaults to -1, meaning none, plus a setter. In `AnimateUnlock` I keep the old behaviour when it is negative. Otherwise I take `GetDungeonIndex(dungeonToUnlock) + 1`. The +1 is there because the existing last-unlocked index counts one further than `GetDungeonIndex` for the same dungeon, and I note that in a comment. I could instead have the caller pass the id into `AnimateUnlock`. But its signature is `AnimateUnlock(Action onFinished)`, and setting the target first leaves existing callers alone. A dungeon id that is not on this path is an edge case. I still need to check what `GetDungeonIndex` returns for it, so callers should only set ids the path holds.

To let the map pick the path, I add `GetDungeon(dungeonId)`, which returns the node or null. I also add `GetBranch(dungeonId)`, which returns this path when the dungeon is on it. Both walk `spline.GetPlacedOnCVs()` and skip null CVs, as the idString lookup does. I also add `GetActiveDungeons()`, which collects the ids of nodes whose `IsUnlocked()` is true, in CV order. Because the node answers for its current difficulty, the list follows the map being shown. That means the nodes must have had `Init` or `ChangeDifficulty` called before the list is asked for. The caller on the world map side still has to choose the path and set the dungeon before starting the animation.

A test should load the world map, unlock the next dungeon along the path, and check that the animated segment ends at that dungeon's CV rather than at some other unlocked one. It should also check that the active list holds only the unlocked dungeons, in path order, and that `GetBranch` and `GetDungeon` return null for a dungeon that is not on the path.